In the clan castle info panel, a unit row that is reused from the pool for a different unit type keeps showing the icon of the type it first showed. For example, it can show an archer icon next to a donated barbarian. The row's icon should always match the unit type it currently shows, so players can see which donated troops they have.

Right now SetInfo in ClanCastlePanelElement stores typeID and refreshes the level text every time. It assigns image.sprite only when the sprite is still null, so the icon is set once per element. When the pool hands an existing row a new unit type, the level text follows the new type but the sprite keeps the old one. The null check looks like a way to skip repeated lookups. Skipping them is not worth a wrong icon, and GetSmallIcon is probably cheap. I'll assign the sprite unconditionally from UnitsSettings.Instance.GetSmallIcon(unitTypeId, UserData.isNinjaFaction) and update the comment so it says the reused row takes its new type's icon.

The test should reproduce the reuse. It removes the last donated archer, adds a donated barbarian, deselects and reselects the castle, and opens the info panel again. It then checks that only one ClanCastlePanelElement exists and that it is the same instance that held the archer. Finally it asserts that its image sprite is the barbarian's small icon for the current faction.